The Machine levels built for the tests are only partly laid out. The rooms' battle card places, the mini boss places and the twelve floor cards are all created with no position or turn of their own. The elevators therefore have no floors to climb, and the mini battle card has no card to lie on. The double doors and Room D's robot and goo are also missing. The mini boss battles, the doors opening and the final robot cannot be played through from a saved game. The scene should have these pieces, placed so that those paths work end to end.

Right now Machine() creates every entry in machinePlaces with Obj, including BattleCardStartLocation1-3. Inside its room loop it creates MiniBoss0-2_c_ and the five MiniBossLocator objects per room, and after that loop card0_c_ through card11_c_, all with plain Obj calls. So they probably all sit at the same default spot, facing the same way. ElevatorAI_Machine_script moves a mini boss between its locators, so with every locator in one place the elevator has no distance to travel. GB_Machine_script is also about to read each card's y rotation into cardRotation and its lossyScale into adjustmentScale, and cards that are all unrotated would give it nothing meaningful to copy. Door_Machine_script's new Awake looks up door1Lft..door3Rgt and takes the normalized difference of each pair's local positions as its slide direction. If the leaves were missing it would skip them, and leaves placed at the same point would give a zero vector.

I'll give each room a band of height. Room i's battle card start sits at y = 16*i, and its five locators climb 4 units per floor from there, shifted 20*i along x. The last locator then lands at the next room's level. Each of the twelve cards goes on its room's floors in the same way (i/4 picks the room, i%4 the floor), 2 units out, and turns 30 degrees more per floor. That way the rotations the game script copies differ and can be checked. I'll remove BattleCardStartLocation1-3 from machinePlaces so they aren't created twice, and place them inside the room loop with At. A fixed layout built from simple multiples keeps positions easy to predict in tests. I prefer it to making up arbitrary coordinates.

For the rest, I'll add a separate builder beside Machine(), MachineDoorsAndRobot, in its own partial file so Machine() stays readable. It places the three door pairs 2 apart on x, giving a clean unit slide vector, with an AudioSource on each left leaf. It also builds the robot through a reusable Bot helper at height 48, where the third elevator ends, along with the Goo object. Machine() calls it last, after the Elevator, so everything exists before the scripts wake. Bot looks up ScratchWrapper by name, so Scratch's wrapper must already exist by then.

Tests should start from a saved game at checkpoint 1 and check the following. Boarding Room A's elevator lifts Scratch a floor. A wrong answer brings him back down. Three right answers reach the top and win, and Room B's card then shows. A checkpoint 5 run should reach the final robot. Throughout, Engine.Exceptions should stay empty.